Several subdevice lookups in the ECG description mapping code add an `as SubDevice` or `as MPCProperty` conversion to results that already have that type. It affects the OTConfig-0/password mapping, the OTConfig-2/OTConfig-3 check and the PwmConfig-0 LED set version check. The conversions do nothing, but they suggest the collections could hold other types, and they would hide a real type mismatch as a null. I want them gone so the lookups say plainly what they return, with no change to mapping results. This matches the same cleanup being done elsewhere in the business layer.

Each of these lookups calls FirstOrDefault on an ECG description's SubDevices by PgmName, then applies `as SubDevice`. The password lookup on the OTConfig-0 subdevice does the same with `as MPCProperty` on its PropertyList. The results go straight into variables declared as SubDevice or MPCProperty. The sites are: the Pwd1-1 and OTConfig-0 lookups before the password mapping, the MSK-0 fallback, the OTConfig-2 and OTConfig-3 pair in the OTConfig-3 mapping check, and the PwmConfig-0 pair in CheckIfSourcenAndTargetLeDsetversionMatchesForPwmSubdevice.

I expect the element types of SubDevices and PropertyList are already SubDevice and MPCProperty, so each `as` converts a value to its own type. It adds nothing at runtime, but it misleads the reader. An `as` implies the element might be a base type or some other type that could fail to convert and quietly become null. In this mapping code a null already means "subdevice absent" and drives which branch runs. A conversion that could turn a present subdevice into an apparent absence is the wrong signal to leave in place.

I am dropping the conversion and keeping the explicit SubDevice and MPCProperty declarations. I could replace it with a hard cast, but a hard cast to the same type is just as redundant. I could switch to `var`, but then the reader has to work out the type, and these declarations sit right next to null checks where the type matters. If I am wrong about an element type, the compiler will reject the assignment. I prefer that to a silent null, and it is the only way this edit could go wrong. The same kind of cleanup is going in elsewhere, such as the `as IProgrammer` conversions on programmers and the `as DataModelHelper` on DataModelHelper.Instance, so this file stays consistent with them.

On edge cases, FirstOrDefault still returns null when no element has the PgmName. Every null check that follows stays as it is, so absent subdevices behave exactly as before. The password mapping still runs before mapOTConfig0SubdeviceMappingStatus is checked, as the comment there says. I am not reordering anything. The MSK-0 fallback is still reached only when the source has OTConfig-0 and the target has no Pwd1-1. The PwmConfig-0 comparison still needs both sides present, and the OTConfig-2/OTConfig-3 handling keeps its existing flow.

Nothing else in this file needs to change, because the declared types and all later uses stay the same. If a compile error appears at any of these sites, it means the collection's element type differs from what the code assumes. That would need a closer look rather than a return of the conversion.

Tests should show the behavior is unchanged. The password from OTConfig-0 should still map into a target's Pwd1-1, and into MSK-0 when Pwd1-1 is missing. It should be dropped with no status change when neither exists. A source without OTConfig-0 should skip the mapping. The PwmConfig-0 check should still pass with None when either side lacks the subdevice. The OTConfig-2 to OTConfig-3 cases should still return the same statuses. Existing mapping tests, if they cover these paths, should pass without edits.